When a task is opened for editing from a competition, the task editor starts with an empty waypoint list, even though the competition already names a waypoints file. The user has to find and open that file again by hand every time. The scoring formula editor opened from the task also does not know the competition's FAI sanctioning, so formula settings that depend on it can come out wrong. The task editor should open with the competition's waypoints already listed when that file exists, remember which file is listed, and pass the sanctioning on to the formula editor. It also has to build again against the competition program's settings and the current geo and flight-viewer libraries.

Right now FrmTask has constructors that take the date, formula, task id and name, the task definition and state, the PG flag and the FS Flight form. None of them take a waypoints file, so the waypoint list fills only when the user clicks the open-waypoints menu item and GetWpts runs. After that, the label shows the file name, but nothing remembers the path. The formula button calls FrmCompetition.EditScoreFormula with only the formula element and is_pg_comp. The competition side now writes fai_sanctioning and is_pg_comp onto the formula element before handing it to the ISf, so it needs the sanctioning from me.

I will add a constructor that chains to the existing one and takes the waypoints file and the sanctioning. It stores _fai_sanctioning and, when the path is non-empty and File.Exists, calls GetWpts. A missing or stale path is skipped silently, because opening a task should not fail over it. GetWpts records the path in _waypoints_file at its end, which the caller reads through a read-only WaypointsFile. The path is set after the "could not be parsed" message, so a partly readable file still counts as the listed one. If GetWpts throws earlier, the field keeps its old value. Callers of the old constructor get sanctioning 0. I am chaining rather than adding parameters to the old constructor so that existing call sites keep working.

The new constructor also subscribes to the FS Flight form's FormClosed when that form exists. UpdateTurnpointList pushes every turnpoint edit to _frm_fs_flight, and once the user closes that window the reference is dead. Frm_fs_flight_FormClosed has to drop it so later edits skip the viewer; I still need to check that this handler exists in this class. The push itself becomes UpdateTask(FsTask.Use(...)) instead of ShowTask(task, null, null). That way the viewer refreshes only the task, not whatever pilot or track it has open. This is probably what the viewer's API offers now; I need to confirm it.

The form now compiles inside the FsFsdb program, so every Properties.Settings reference becomes FsFsdb.Properties.Settings. That covers Position_type, the window location and state, Last_wpt_file and Last_competition_file. Several library signatures have also moved under me. Turnpoint's XML constructor now reports the position type through an out parameter, which I take and ignore here. The enum member is PositionType.utm. The altitude property is GpsAltitude, and short.MinValue still means unknown in SetCoo and in the turnpoint property dialog. FsTaskDefinition.Create has become overloaded, so the bare null needs an (XmlElement) cast.

GeoUtil.ParseCoo no longer fills a ref error string; it throws. In the heading-point check I will catch ApplicationException and put its message into p_err, so the existing "need some valid coordinates" message still shows. Other exception types would propagate, which is acceptable for unexpected failures.

For tests, I want to pin down a few things. Opening the form with an existing .wpt file lists its waypoints, and WaypointsFile equals that path. With a null or missing path, the list stays empty, WaypointsFile stays null, and nothing is shown. Opening a file through the menu updates WaypointsFile. The formula editor receives the sanctioning passed in, which shows up as the fai_sanctioning attribute on the element. Editing turnpoints after closing the FS Flight window raises nothing. An unparsable heading coordinate still produces the message and blocks saving.